The Zalde Via payroll export test for tiered overtime relies on whatever weekly overtime threshold a new Zone happens to default to, and it only checks a running balance that splits overtime across both tiers. It should fix the weekly threshold in the test and also show that a smaller running balance yields first-tier overtime only, so the tier split is properly covered.

ZaldeViaTiersOvertimeFromTheRunningBalance builds a Zone with only ContractTypeID set and a Saturday rule at 1.5. It then asserts 480 minutes of first-tier overtime and 2940 − 2400 − 480 of second-tier overtime. The 2400 in that arithmetic is a 40-hour week in minutes, but the zone never says so. The expected numbers therefore hang on a default value of OvertimeThresholdByWeek, or on however the export code picks a threshold when none is set. That is probably worth a look, since the test should not pass or fail because of a default changing. I set OvertimeThresholdByWeek = 40 on the zone so the 2400 in the assertions has a visible source.

The test also only checks the case where the running balance pushes part of the week's overtime into the second tier. To cover the other side, I call GetZaldeViaPayrollExportValues again on the same payroll and employee with a balance of 600, discarding every output except ot and ot2. I expect the whole 2940 − 2400 minutes as first-tier overtime and zero second-tier, which shows the tier boundary comes from the running balance and not from a fixed split. Reusing the existing week keeps the two cases directly comparable.